Several identifiers in the training app are misspelled: questionTitiel, GetQuestionTye, mode, viewmodle, pramers and dataModelid. These typos make the code harder to read and search, and they invite more mistakes. The names should be spelled correctly and say what they hold, with no change in behaviour.

In this behavior file the question header is built in a local named questionTitiel. Its text comes from a private helper named GetQuestionTye, which maps the type values 1, 2 and 3 to names and returns an empty string for anything else. Both names are typos. I'll rename them to questionTitle and GetQuestionType. The helper is private, so the callers that need updating are probably only in this class, but I'll search to be sure. Renaming the method and its call site together keeps the build green. The label text, font size, bold setting and margin logic stay as they are.

The same cleanup covers the other files: mode becomes model, viewmodle becomes viewModel, and pramers becomes parameters. The animation lambda's a4 and c4 become a and c. dataModelid actually holds an exercises-time entry, so it becomes exercisesTime, which is more accurate, not just a spelling fix. Since nothing changes behaviour, a compile plus existing tests is enough. A test could check that the title still reads 问题{index}【…】, with empty brackets for unknown types.